Two Galaxy test classes each keep their own helper for connecting a panel record through Integration. The two copies differ slightly: one fixes the model to Galaxy 500 and picks a free listener port, and it sets an unused COM1 serial port name. The other lets the caller pass the model and the listener port. I want one shared helper, used by both classes, so the tests connect panels the same way.

Right now GalaxiesManagerTests has a private Connect(clientPort, gatewayPort, pin). It builds an Integration.GalaxyPanel with ModelCode Galaxy500, a free Ethernet_ListenerPort from APITests.FreePort(), and RS232_PortName "COM1". GalaxyCommModulesTests has its own private Connect(model, clientPort, listenerPort, gatewayPort), with its own lastId counter starting at 200 and no serial port name. Both choose Ethernet or RS232WithSocket the same way: by whether gatewayPort is zero. Keeping two copies invites drift, and the two id counters could probably produce the same ids once both classes run against the singleton manager.

I'll extend the GalaxiesManagerTests version rather than the other one, because its parameter order fits most callers. Model and listenerPort become optional trailing parameters, Galaxy500 and 0, where 0 still means pick a free port. I'll make it internal and drop RS232_PortName, since neither Ethernet nor the socket gateway uses it; the comm-modules version already showed that works. Then GalaxyCommModulesTests loses its helper, its counter and the Integration alias. Its calls use named arguments for listenerPort and model. The existing tests should keep passing, especially the ones that wait on an explicit listener port. I should check that every Connect call in that file is converted.